The town feature tests do not cover several screens, and the skill-upgrade check cheats. To get past the level gate it sets the hero's level on the client and sends a role update, so the server never agrees to a level the hero really has. It also expects the upgrade cost to read as gold, whatever the table says the cost is. Gems, eggs and sprites have no tests of what their screens do. I want these tests to run against a role the server has actually grown, or one whose buys are its own. They must pass on repeated runs against the same account.

Right now the J19 skill test enters the shared town and reads the next level of the hero's second skill. It asserts the cost label with a hard-coded "金币" before the count. If the role is below that level, it clicks upgrade and checks that nothing changed. It then writes `local.m_roleInfo.level` directly and sends `lRoleInfoUpdate` so the button opens. That only moves the client. The upgrade that follows succeeds only if the server happens to accept it, and the test proves nothing about a level the server granted. The label format also ignores `learnCost.Name`, so a skill that costs something other than gold would fail for the wrong reason.

I'll give this file its own way into town: a role the server grew to level 10, under its own account "grower10". If the town is already up as some other role, it goes back to login first, so whichever test ran before doesn't decide who we are. The J19 test then splits cleanly into two halves. The first half upgrades the second skill for its gold and waits for both `skillIDs[1]` and the name label to show the new level. The second half takes the fifth skill, whose next level should need more than level 10. It asserts the cost label built from `learnCost.Name` and `learnCost.Count`, clicks upgrade, lets 30 frames pass, and checks the skill id hasn't moved. This replaces the conditional branch with two unconditional checks against real server state. I'll rename the test to match.

I could keep patching the client level and add a server-side hook. But faking the level is exactly the weakness here, and a dedicated grown account costs less and tests what a player sees. The other files move the town tests onto an account of their own for the same reason: diamonds and purchases shouldn't leak between suites.

The new tests must tolerate an account that persists across runs. For gems (T28, T29), the first gem of some part may already be open. So the unlock step runs only if there is still a gem at index 0 with stage 0. When it does, it expects "[00ff00]该宝石可解锁", clicks ok, and waits for stage 1. The second slot must show "需要人物等级: [ff0000]30". After "upgrade all", every index-0 gem should be open and no other gem touched. For the egg board (T30, T32), the stage title comes from `localCurEggStage`. The card title must contain the egg item's name. The how-to-get route is exercised only when the egg isn't embedded and the bag holds fewer than needed. In that case the message box should end with "不足，是否前往购买？" and is cancelled. For sprites (J27), the first sprite may already be bought. So the expected level and button text come from `isBuyed`. The 1000-money charge is asserted only on a first purchase.

The `enterTownGrown` helper on the fixture, and the server-side growing of "grower10" to level 10, still need a look. They must actually exist and leave enough gold for one skill level. The assumption that skill five's next level sits above 10 is what the label and click assert, so a table change would show up there. It wouldn't pass silently.

What the tests should pin down: a real upgrade is reflected in both the hero's skill ids and the label; a gated skill's button does nothing server-side; the gem gate text and the scope of "upgrade all"; the egg card routing; and the sprite's price and the label switching from buy to upgrade.